Across the bLockManager view models, the backing field for the abort command is misspelled as `_abortommand`, which is missing the "C". It should read `_abortCommand` so it matches `_editCommand`, `_saveCommand` and `_createCommand`. The typo makes the code harder to search and read.

In this view model, `AbortCommand` is a lazily created `DelegateCommand` wrapping `ExecuteAbortCommand`, cached in a private field named `_abortommand`. The same misspelling sits next to correctly named fields like `_editCommand` and `_saveCommand` in several other view models. It is probably a copy-paste typo that spread. Behaviour is fine, but searching for "abortCommand" misses these fields and the inconsistency stands out. I'll rename the field to `_abortCommand` and leave the public `AbortCommand` property name alone, so XAML bindings are unaffected.

The field is private, so only references inside each class need updating. The rename has to be done in every view model that has the typo, not just this one. In one of them the field declaration is separate from the expression-bodied getter, so both places need changing. After the change I'll search the whole project for any leftover `_abortommand` and rebuild. The public property stays as it is, so no behavioural test is needed.